The spread calculator throws a NullReferenceException when a schedule item has contributing assignments but the matrix result has no entry for that item name. A missing matrix entry should count as having no calculated rate, so the spread calculation completes instead of crashing.

Right now IsScheduleItemIsRateOnlyOrEquivalent reads MatrixItemResult.CalculatedRate directly for every contributing assigned item. The doc comment already says MatrixItemResult can be null when the matrix result has no entry for the item name, so any contributing item without a matrix entry blows up. Rate-only items short-circuit the ||, and an empty assignment list never runs the lambda, so only contributing items hit the null. I'll treat null as "no calculated rate" with a null-conditional access compared to null. That keeps the existing meaning: no rate means contributing items count as equivalent to rate-only. I'll also update the comment to say this.

Another filter in the markup-ratio code dereferences MatrixItemResult the same way. There, null should fold to 0 so the context is excluded and the quantity divisor stays safe. Tests should cover a contributing item with a null MatrixItemResult, one with a null rate, one with a real rate, and the markup filter skipping null results.